The dialog-answering test helper is copied, identically, into both the editing tests and the monitor tests. Any fix to how tests dismiss dialogs or message boxes must now be made twice and can drift. The test files should share one definition and keep calling it the same way.

Today EditTests and MonitorTests each have a private static Answer(Action command, Action<Form> answer). It starts a 50 ms WinForms Timer. Each tick it scans Application.OpenForms for the first visible form that is not LLForm.pLLForm, stops the timer, and hands that form to the callback. The command runs on the calling thread and the timer is disposed in a finally. The two bodies are the same. Only the comments differ, and MonitorTests' comment correctly says the helper handles message boxes too.

I'll move Answer into a single static class, TestDialogs, with Answer marked public static. Each test file pulls it in with using static, so existing call sites stay as Answer(...) and don't change. A base class is the other option, but MonitorTests already implements IDisposable with its own teardown, so a static import is the lighter choice. The behaviour stays identical, so the existing tests that drive dialogs are the check, and they should pass unchanged.